In the code that loads the ELU phase results for console-screen phases, the local variable holding the MEL results is spelled `resultatsMwel`, a typo that misleads readers. It should be named consistently with `actionMel` and `ResultatsELUMEL`, with no change in behaviour.

When `phase.EcranConsole` is true, the block fetches the MEL action through `ActionHelper.GetActionMEL`, casts `resultats` to `ResultatsELUMEL`, and sets `isMel` only if the action exists, uses `METHODE_SSIM_MISS`, and `VerifDefButMEL.MethodeDReussie` is true. The cast result is stored in `resultatsMwel`. The stray "w" fits nothing nearby, since the neighbouring names are `actionMel`, `isMel` and the type `ResultatsELUMEL`. I am renaming it to `resultatsMel`.

The variable is local and used only in the `isMel` expression that follows, so those are the only two spots to update. I am keeping the cast, the `&&` short-circuit order and the comment as they are. The cast still throws if a console phase's results are not a `ResultatsELUMEL`, which is what the comment assumes. Since behaviour does not change, I don't need a new test. A successful build and the existing tests for loading console-phase results should be enough to confirm it.